The test harness always launches the player as if the device has a fixed CPU setup. Because of that, there is no way to check how the game behaves on weaker hardware, such as a one-core device that should be turned away with the minimum-requirements error. Tests need to be able to pick the core count at launch.

Right now Play's constructor takes an optional data path and a RuntimePlatform, with LinuxPlayer as the default. It builds Session.Options from only DataPath and Platform. Whatever core count the session reports is therefore fixed for every test. The game probably checks the processor count at boot and refuses to run below some minimum. A menu test wants to show that a one-core launch prints the qualifications error with "EC: 500" and never loads Scene01, and nothing in the harness lets it ask for that.

I'll add an optional cores parameter, defaulting to 2, next to platform, and pass it through as Cores in Session.Options. Making it a named optional argument keeps every existing call to new Play() and new Play(play.Data) working unchanged, so the other tests keep running on a capable device. I still need to check that Session.Options has a Cores field and that the session uses it when answering the game's processor-count query. A test should pin down two things. With cores: 1, the error label appears and the scene never loads. A default Play still boots to the title.